The kernel no longer builds against the current communication and parameter-event APIs. Parameter value-changed handlers must now accept a plain object sender, and the old communication-type enum member names no longer exist. The device tag broadcast handler needs to compile and keep pushing every tag change to all clients.

Today deviceTagParam_parameterValueChangedEvent takes an IBaseParameter sender. Under the lock on m_clients it loops over every CUdoRemoteClient and calls setParameterValue with the sender's id and Value, EUdoCommunicationTypes.undefined, DateTime.MinValue and false. The parameter events now seem to be raised with a plain object sender, like other handlers such as parameter_communicated and autoTreeDepParam_parameterValueChangedEvent. The enum has also been renamed, to Reading, Writing and Unknown, so "undefined" probably no longer exists. That leaves this handler failing both the delegate signature and the enum lookup.

I keep the body the same. The handler takes object, and I cast it to IBaseParameter once at the top. I cast directly rather than using "as" because only parameters raise this event, and a wrong sender should fail loudly, not silently push nulls. Unknown keeps the meaning of "no particular communication type". The other handlers that subscribe to these events need the same signature change.

A test should check that a value change reaches every registered client with Unknown as the communication type and DateTime.MinValue as the timestamp.